The multipart form poster needs a tidy-up. Its boundary variables are named as if the boundary were random, but it is built from clock ticks, which the comment itself says. The file-header query wraps the file list in a no-op query, and a comment has a typo. More importantly, when files are attached the request switches off write-stream buffering. With default credentials in use, that probably makes uploads fragile when the body has to be sent again. I want file uploads to behave like field-only posts in this respect, and the code to read honestly.

Right now the method builds a boundary string from a fixed run of dashes plus DateTime.Now.Ticks in hex. From it come the separator bytes and the closing trailer. All three locals carry an "rnd" prefix, but the comment just above them says the value is not random. That prefix misleads anyone reading the code or checking how unique the boundary is, so I'll rename them to boundaryString, boundaryBytes and trailer. The name change has to reach every use: the field and file length sums, the extra boundary counted for the first file, the trailer length, the ContentType header and the AsyncWriteData initializer. If any one is missed, the method no longer compiles, because the old name is no longer declared.

The file headers come from "from f in _files select f" followed by an indexed Select. The query expression does nothing, so I'll call Select on _files directly. The order and the "file"+i naming stay the same, and the comment promising file0, file1 in insertion order still holds. I'll also fix "theasync" in the comment about caching the post data before the async handlers run.

The change in behaviour is the AllowWriteStreamBuffering = false line inside the _files.Count != 0 branch. That branch also sets the ten-minute Timeout and ReadWriteTimeout, and those stay. Turning buffering off streams the body straight out and cannot be replayed. The request uses CredentialCache.DefaultCredentials, so an authentication challenge or a redirect probably means the body has to go out again, and an unbuffered request can't do that. If I drop the override, file posts fall back to the framework default, the same as field-only posts. I considered turning buffering off only for very large files, or off everywhere. But the length is already worked out up front, so ContentLength is exact either way, and having one behaviour for every post is simpler. The cost is memory: with buffering on, large attachments are probably held in memory before they are sent. That is a real trade-off for big uploads, and I'm accepting it knowingly.

The edge cases are a post with no fields, a post with no files, and file names that need UTF-8. In the no-files case the length sum still adds one lone boundary for the first file. The comment says that matches WriteToStreamCallback, but that method still needs a look to confirm its boundary writes still line up with the sum. In the same spirit of removing dead code, an unused groupCount local in a regex-parsing file elsewhere can go. Nothing reads it.

A test should check that the bytes actually written equal ContentLength for zero, one and several files, with and without fields. It should check that the boundary in ContentType is the one that appears in the body and trailer, and that file parts are named file0, file1 and so on in the order they were added. Where possible, it should also check that a post with files can be resent after a 401 challenge.